Several doc comments on the alias members of our enums call other components by bare numbers like "007" and "010". A reader cannot tell which component is meant. The comments should name it directly, e.g. OltMessages or PcHostGui, so the reason each alias exists is clear.

This enum in the Utilities namespace defines NetworkEnable as a combination of steps. It then defines aliases: WaitForDiscover maps to RegisterLinks, EnableAllOnus maps to EnableAllLinkSlas, and a group of per-network pre/post operation names follow. The summaries say these names are the ones "007" uses. That number means nothing to someone reading the file. The neighbouring enums use the same shorthand: "007" where the names come from ManagementOnu and UtilityOnuLueFieldSelectors, which belong to OltMessages, and "010" for the PcHostGui templates. I am replacing the number with the component name in each of them, so the whole codebase uses one convention.

Only comment text changes. Member names, values and the note that ManagementOlt.PerformNetworkOperations acts only on the four bits stay exactly as they are, so behaviour and binary compatibility are unaffected. No test is needed. I will search for any remaining "007" or "010" references in other comments to catch any I missed.